Some names in the game code say something other than what the code does. In the rebirth flow, the life stones a rebirth awards sit in a variable named as if it were a recipe multiplier. The equipped-item lookup is a misspelled yes/no-sounding name that actually returns the companion. Rename both so the code reads truthfully, with no change in behavior.

In RebirthManager, the rebirth method calls GetLifeStoneCountForCompanions() before GameManager.instance.Rebirth() runs, adds the result to lifeStoneOwned, bumps rebirthCount, and reports the amount in the "You got … life stones." popup. The value is held in newRecipeMultiplier, though nothing here touches recipes or multiplies anything. Anyone reading it would assume it feeds crafting. I'll rename it lifeStonesGained and keep the order, so the count is still taken before Rebirth() resets companion levels. The popup text and sprite stay the same.

In the same pass I'm renaming GameManager's IsItemEquippedAnywere to GetCompanionWithItemEquipped. The old name reads like a bool and has a typo, but it returns a Companion or null. Its callers in CraftingManager, CraftedItemUi and CraftedItemAtForgeUi all switch to the new name. I'll search for any remaining uses. No behavior changes. A test could check that a rebirth adds exactly the companion-based count to lifeStoneOwned and that the popup shows the same number.